The table lookup dialog and the Show Information dialog carry meaningless one-letter class names (x, w), and the lookup dialog exposes its results through fields called cwi and cwh. Callers and tests can't tell what they mean. These should get descriptive names so the code reads clearly.

The lookup form is class x. It fills a list of rows from the fast integration times. When a row is selected and OK is pressed, it stores that row's ten values in cwh and sets cwi to true. Its summary comment already explains what these are: cwi says a row was taken, and cwh holds the eight values, the edge count and the burst count. The names just don't carry that meaning. I'm renaming x to TableLookupForm, cwi to accepted and cwh to selectedValues. Behaviour stays the same, with the same array size of ten and the same assignments.

The correction editor's lookup and show-information handlers have to follow, along with the test that casts the dialog to Data2.x. The sibling class w becomes ShowInformationForm in the same pass. Comments in the editor still say "cwh", which probably deserves a look. The existing test should still read the expected ten values from selectedValues.